The test suite doesn't cover two things that matter for running against a real server. First, nothing checks that the asset bundle is actually downloaded from the game server the tests start on their own port. Second, nothing exercises a real run of the player started with `-debug`. In that mode the NetworkTest panel's buttons should send requests, and both the requests and the replies should be written to `NetworkLogs.cb` with the password masked. Tests for both are wanted so a regression, especially a password leaking into the log, gets caught.

Today `Start` launches the game server on `Port` and builds a `Play` with an inline lambda that prepares the data folder. The lambda rewrites `Urls.txt` and `UpdateUrls.txt` under `DataResources`, replacing ":18080" with ":" plus the test port. It also deletes `cgf.cb` and, if present, the `Logs` directory. The debug-login test runs in-process with `debug: true`. Its own comment notes that the network logs are only written when the process itself has `-debug`, so an in-process test cannot check what lands in `NetworkLogs.cb`.

For the bundle, the player side now builds the `BundleLoader` URL from the first part of `Urls.txt` instead of a fixed address. Because the test's data preparation already rewrites that file to the test port, the loader should reach our server. A single assertion in the existing debug test that a "Bundle(Clone)" object exists is enough to pin that down, and it costs no extra setup.

The logging check needs a separate process: `dotnet` running `Player.dll` with `--data` pointing at a fresh copy of the data folder, plus `-debug`. That copy needs exactly the same preparation the lambda does. Rather than duplicate the loop and the deletions, I'll lift the lambda into a named instance method. `Start` passes it to `Play` as a method group, and the new test calls it directly on its temp copy. The copy goes into a unique folder under the temp path via `Play.Copy` from `Play.Root`'s Data, so runs don't step on each other.

A few process details matter. I redirect stdin to feed the commands: wait, press `OpenSession`, wait, press the authorization button, wait. The button name has to match the control's name exactly. I then close stdin so the player runs out of input and exits. I redirect stdout and read it to the end before waiting; otherwise a full pipe could block the child. `WaitForExit` gets a 60-second limit and is asserted, so a hang fails instead of stalling the suite. The server still has to be started explicitly, since this test doesn't go through `Start`.

For the assertions, each log line has a leading field before the first tab, probably a timestamp, which varies. I strip everything up to and including that first tab. Lines 2 and 3 should then be the authorization exchange; the earlier lines are presumably from opening the session. The request must read "data", a tab, then "login^login:test_user~password:***", so the password is masked. The reply must read "ok^id:10234~name:Тестовый игрок~status:user". Pinning the exact text catches both a leaked password and a missing reply entry.